Clean up redundant casts in the seek-bar code of the AVPro Video player GUI. Values that are already `int`, such as `seek` and `newSeek`, are cast to `int` again. This noise makes the slider and seek logic harder to read and trips analyzer warnings. Behaviour must stay exactly the same.

In the seek bar, `seek` is declared as an `int` from `GetCurrentTimeMs()`. It is then passed to `GUILayout.HorizontalSlider` as `(int)seek`. Later `newSeek`, also an `int`, is passed to `Control.Seek` as `(int)newSeek`. Neither cast changes the type or the value. `HorizontalSlider` still gets the int widened to float as before. `Seek` gets the same integer it would get without the cast, so dropping the casts changes nothing at runtime.

I keep the outer `(int)` on the slider's return value, because that one truncates the float result. The comment about comparing integer ms values relies on it so that small changes don't seek every frame. The same tidy-up is going into other scripts at the same time: a redundant `MeshCollider` cast and an `(int) 0` literal. There is no new behaviour to test. A quick check that dragging the slider still seeks, and that an idle slider doesn't seek, is enough.